Several names around the board and UI code are misleading. The count of blockers left on the board when an effect block is composed is called "lastBlocker", which reads like a blocker object rather than a number. Names should say what the values actually are, so the code stops being misread.

In the blocker creation method, when an id above 100 is composed, the local `lastBlocker` gets `level.Map.GetLastBlockerNum()`, which is an int count. It is passed into `Blocker.Init`, stored as `m_LastBlocker`, exposed as `LastBlocker`, and finally sent to the app through `AndroidManager.PropCreate`. The doc comment already calls it the number of blockers left on the board at compose time, but the name suggests a reference to a blocker. I'll rename it `lastBlockerNum` so it matches `GetLastBlockerNum`, keeping the same values and order.

The rename has to be carried all the way through: the field, the `LastBlockerNum` property, the `Init` parameter, the `PropCreate` parameter, and the `FSDestroyBlockers` call that reads the property. While I'm at it, I'll fix nearby misleading names: `CheckEnd()` results named `num` or `tiled` become `index`, and `AsyncCoinCount` becomes `SyncCoinCount`. The string "PropCreate" passed to `Call` stays the same, so the app side is unaffected. Behavior shouldn't change, so a successful build is the main check. I still need to search for any other uses of the old names.